The collection interface's CALC_FANGRID sizing and the Start button on the fan grid form are meant to run the same input checks, but they have drifted apart. CALC_FANGRID skips the empty width/height check that the Start button makes, and it does not clear the previous results or prime the message before reading the duty points. So a caller can get a run, or an error, that the form itself would never produce. Both paths should validate and read the inputs identically, and report the same messages for the same bad input.

Right now Button_Start_Click and CalcGrid each carry their own copy of the input handling. The button path rejects a width or height over 20000 with message 2475. It rejects a MinCD outside 1.4 to 2 inclusive with 2476. It then calls UIClear, sets errstr to "OK" and calls GetDPSet, which signals failure by returning a count below 1. After that it reads m_Redundant and m_FixedCount, rejects an empty width or height with 2472, and reads m_TotalSpaceW and m_TotalSpaceH. CalcGrid repeats the first two checks and GetDPSet, but it has no UIClear, no "OK" priming of ErrInfo and no 2472 check. It just takes Val of whatever is in the width and height boxes.

That divergence is the whole problem. Two hand-kept copies already disagree, and any future change to one will likely miss the other. I want a single private function, ReadInputs(ByRef ErrInfo) As Boolean, to hold the checks and the field reads in the button's order. On a wrong input it returns False with the message in ErrInfo and never shows anything itself. The button then calls it and does MsgBox(errstr) on False, so its behaviour stays as before. CalcGrid calls it and returns -1 on False, which fits the quiet, never-shown use.

The code suggests other routes, and neither works. I can't make CalcGrid go through Button_Start_Click, because that path shows message boxes and starts the background worker. CalcGrid needs the work done at once, with messages handed back. Going the other way, making the button call CalcGrid, would run the sizing synchronously and lose the async UI. Pulling out only the checks and the field reads, while leaving each caller its own follow-up, is the smallest shared piece both can use.

Moving UIClear into the shared function means CalcGrid now clears the UI too, on a form that is never shown. I expect that is harmless, but UIClear still needs a look to be sure it touches nothing that needs a handle or a visible form. CalcGrid also now primes ErrInfo with "OK" before GetDPSet. It now rejects an empty width or height with 2472 where it used to carry on with zero space. That is the intended fix, but CALC_FANGRID callers that left those boxes empty will now get -1. When the space limit is off, both boxes hold "Auto calculate", which is not empty, so the check passes and Val gives 0. That case must keep working for both paths.

Other edge cases stay as they are. An empty MinCD box gives Val 0 and is rejected, and the bounds 1.4 and 2 are both accepted. The comparison for width and height is strictly greater than 20000. m_Redundant and m_FixedCount still take Val of their boxes with the Double narrowed to Integer. The CalcGrid doc comment should now say it runs ReadInputs rather than "the same checks", so nobody is tempted to re-inline them.

A test should drive CalcGrid on an unshown form. Width 20001 should give -1 with 2475, and MinCD of 1.39 or 2.01 should give -1 with 2476, while exactly 1.4 and 2 pass. An empty width or height should give -1 with 2472. "Auto calculate" in both boxes should proceed with zero space, and a GetDPSet failure should return -1 with GetDPSet's own message. The Start button should show the same messages in a box for the same inputs.